When the program runs under Mono on Linux or macOS, the file name shown in the window title after saving is the whole path, not just the file name. Paths there use "/", not "\". It should show only the file name on every platform, as it already does on Windows.

ExtraktDateiname goes through DateiPfad with InStr. For each start position it searches for a hard-coded "\" and keeps the highest position found in LastBackSlash. The name is then taken from after that position. Under Mono the paths use "/", so nothing matches and LastBackSlash stays 0. The whole path is returned, and the title bar shows the full path. The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. This keeps the current loop and its edge cases. With no separator the whole string comes back, and a path that ends in a separator gives an empty name.

I could search for both "\" and "/", or call Path.GetFileName. I don't, because the point is to match the platform's own separator while changing as little as possible. Mixed separators are not handled, which matches today's behaviour on Windows. I update the comment so it no longer speaks only of backslashes. A test should check paths like "/home/u/x.txt" under Mono and "C:\a\x.txt" on Windows. It should also check the two edge cases: no separator, and a trailing separator.